Two tests in the meal definitions test class repeat the same round trip word for word. Each one exports the current meal definitions to a file, loads the file into the import wizard, checks its format, processes it, checks for existing meal types and definitions, saves, and then deletes the file. The copies are long and can drift apart, and adding another round-trip test means pasting the whole block again. Each test should keep its own setup and its own assertions, and the shared round trip should be written once. What each test checks must not change.

In two tests, after the database answers are set up, there is the same block. It creates an ExportMealDefinitionsWizard and an ImportMealDefinitionsWizard. Inside KeepingSettings it calls export.Load(true, false, false, false, DM.MealChargesIncludedEnum.CurrentAndFuture) and asserts that Export(file), LoadImportFile, CheckImportFileFormat and Save(file) all succeed. It also runs ProcessImportFile, Load and the CheckExisting* calls for student, employee, adhoc and other-sales meal types and for meal definitions. After the settings block it deletes the file. Both tests then go on to check the XML sent to symetro.dyn_pix_ImportMealDefinitionsWizard_Save, and the first one also reads import.UpdateStudentMealDefinitions. So the assertions need the import wizard itself after it has saved, not only a pass or fail result.

That settles the shape. I'll move the block into one static helper that takes the file path and returns the ImportMealDefinitionsWizard. It still owns the export wizard, the KeepingSettings wrapper, the Assert.True checks and the file deletion. Handing back the wizard lets the first test keep asserting Equal(201, import.UpdateStudentMealDefinitions.Single().MealDefinitionID) as it does now. A helper that returned nothing, or only the parsed charges, would not serve both callers. Putting the whole round trip inside a setup-style helper is also wrong, because the DatabaseServer.Answer calls differ between the two tests and must stay in each test. Only the steps that are truly the same move out. This matches how the application import tests are being tidied at the same time: the repeated sign-in and lookup answers there move into a helper of their own.

Order matters here. The file is deleted inside the helper before it returns, but that is fine. The callers only look at DatabaseServer.CallsTo and at the wizard's state in memory, never at the file. The Assert.True calls stay inside the helper. A failure there will now report from the helper's frame, but it still fails the test that called it. The helper is static and uses only its parameter and KeepingSettings, so it needs no state from the test instance. That probably matches how these tests already reach DatabaseServer and KeepingSettings, though KeepingSettings should be checked to see whether it can be called from a static method. Export still uses the same arguments, including the CurrentAndFuture setting, so both tests run exactly the same flow as before.

Nothing outside this test file needs to change. I'll put the helper at the end of the class, after the second test, with a short summary comment. The second test keeps its two charge assertions. One is the end date on charge 301 (YearStart.AddMonths(1).AddDays(-1)), and the other is the student_meal_definition_id of "201" on the other row. Both now come straight after the helper call.

No new test is needed. What pins this down is that both existing tests still pass with the same assertions. The round trip still has to reach the save procedure exactly once per test, because both tests call Single() on CallsTo, so the helper must not save twice or skip the save.